The tracing calls in the Windows service installer are cluttered: every call to `Tracer.LogEntrace`, `Tracer.LogExit` and `Tracer.Log` wraps its values in an explicitly built object array, even when there are no values at all. This makes the form load handler and its sibling classes hard to read and tedious to change. The calls should pass their values directly, and the trace output should stay exactly as it is.

In `InstallWindowsServiceForm_Load`, the code traces the mode on entry, logs "Service already exists", traces "No Domain" on the early exit, and traces an empty exit. Each call builds an array by hand, sometimes `new object[] { mode }` and sometimes `new Object[0]`. The same pattern runs through the scope control and the service install/uninstall code. I want the values passed as plain arguments. That compiles if the `Tracer` methods take a `params object[]` parameter, and `Log` needs it after its message string. I still need to check those signatures, and change them if they don't already have it. Otherwise the call sites won't compile.

Since every call site changes this way, I'll do the whole set together rather than add per-arity overloads. One case needs care: a single argument whose static type is `object`, such as `tbScope.Tag`. It is not convertible to `object[]`, so the expanded form applies even when it is null, and the trace still gets a one-element array. Boxed enums and bools behave the same way. A test should check that the entry and exit traces record the same values as before, including the empty and masked-password cases.